When one entry is deleted from an SDD schedule, the entries after it keep their old processing-order numbers, so a gap is left in the sequence. The vSDD side renumbers the SDD's processing order from 1 after a delete. Our schedule data should match, with later entries moved up to close the gap.

Right now DeleteData runs a single DELETE on BVSDD_SDD_SCHEDULE_DATA for the given ScheduleName and OrderNo. Its doc comment says outright that it leaves the other rows' processing order alone. So after a middle entry is deleted, the OrderNo values skip a number. vSDD renumbers the SDD side consecutively from 1 after a delete, which means our table no longer lines up order-for-order with the SDD. Any later lookup or update by OrderNo would then hit the wrong row.

I'm keeping the renumbering in SQL: after the delete, one UPDATE decrements OrderNo for rows in the same schedule with OrderNo greater than the deleted one. That avoids reading every row and rewriting it. Both statements can share the dataKey parameters. I'll fix the doc comment to match. Deleting the last entry, or an OrderNo that doesn't exist, should still leave the remaining rows consecutive. Other schedules must stay untouched. The two statements aren't wrapped in a transaction here, so that probably needs a look.

A test should delete a middle entry and check that the remaining orders run 1..n-1 in their original relative sequence.